The e-mail settings page should work with the server contract's signature-download mode type, whose interval value is named Interval. The settings view model must keep telling reliably whether interval mode is selected, so the interval options still show at the right time.

Today IsInterval compares MailSignatureDownload.ModusDL against ClientParamEMailOptionsModusDLType.Int. The file imports both Database.Infrastructure and Database.Infrastructure.Settings, and the name resolves through those imports. The e-mail mode should come from Server.Infrastructure.Contracts.Protection instead, where the value is called Interval. I add a using alias that pins the name to the contract type and compare against Interval. I prefer the alias to writing out the full namespace at each use because the same alias goes into the other settings files and the combo box entries. That way every place refers to one type by the same short name and no import can quietly pick another. The doc comment changes to say Interval.

The getter keeps its contract. It returns true only for Interval and false for null or any other mode. It still throws when MailSignatureDownload is null, and _isInterval still only caches the last result. I still need to confirm that ModusDL on the settings object is now declared with the contract type. Otherwise the comparison won't compile. The EMailModusDL combo entries need to come from the same type. A test should check that IsInterval is true for Interval and false for the other modes and for null. It should also check that the combo list has one entry per distinct mode value.